On the supplier direct-entry purchase page (numbering group 6101, level 2), a prefix that has been disabled in the document numbering settings is still picked up when a document number is chosen for the user. When a prefix is rejected as unknown or disabled, the prefix box is cleared but the old number stays, so the save can go ahead with a stale number and no prefix. Disabled prefixes should never be used. A rejected prefix should leave the number empty as well, so that saving stops and the user is asked to re-enter the prefix.

FirstNumber builds a query that joins 系统数据_单据编号 with 系统数据_单据用户 for the current user. It keeps group 6101 and level 2 rows whose 当前编号 is still below 结束编号, or whose 结束编号 is null, and it can narrow the result to one prefix. Nothing in it looks at the 禁用 column, so a disabled prefix is handled like any active one. The fix belongs in the WHERE clause: I add 系统数据_单据编号.禁用='N' beside the group and level conditions. I want the database to drop these rows. The alternative is to check the flag on each returned row, and that would leave the other prefix logic still seeing disabled rows.

The save path calls ExistNumber(txtPrefix.Text.Trim()) and then treats an empty txtNumber as the sign that the prefix could not be used. In the branch that finds no rows and alerts "此前缀不存在或者被禁用，请重新输入！", only txtPrefix is cleared. txtNumber keeps whatever it held, so the empty check after ExistNumber does not fire, and the document can be saved with a number but a blank prefix. Clearing txtNumber in that branch makes the existing check work as its comment describes. I also reword the comment to say "no usable prefix", because a disabled prefix now ends up in the same place as a missing one. I still need to confirm that the query feeding that branch also excludes disabled rows. If it does not, the alert's wording about disabled prefixes is not backed by the check.

One edge case is a null 禁用 value. The condition ='N' excludes nulls, so I need to check that existing rows really hold 'N' and not null, or active prefixes will disappear. Tests should cover three things. A disabled prefix is never chosen by FirstNumber. Saving with a disabled or unknown prefix returns -1 with txtNumber empty. An enabled prefix still gets its next number as before.